The level-select screen hard-codes nine levels per page in two places: picking the page that holds the last played level, and working out which levels a page shows. Both should follow one page-size setting, so changing the layout can't leave them disagreeing.

Right now the start page is (GetLastPlayedLevel(currentWorld) - 1) / 9. The page coroutine also uses 9 to get startLevel = index * 9 and an endLevel that is clamped to numLevel. The comment already warns that the page index used to build the first page also drives SetPage. If anyone changes how many buttons a page holds, one of these literals could easily be missed, and the opening page would then not match the slice being rendered. I will have every one of them read the same page-size value the class uses. This is the same cleanup the free-reward cooldown and the OnClick(PLAY) call are getting elsewhere, rather than patching each literal on its own.

Edge cases stay the same. A last played level of 0 still gives page 0, because C# integer division truncates toward zero for any page size above one. The last, partial page still ends at numLevel. The comment examples using 9 are still correct while the size is nine. A test should check, with nine per page, that level 10 maps to page 1, level 0 maps to page 0, and the final page's slice stops at numLevel.